When UpdateAssetObjectsForAssetAsync gets an object id that does not belong to the asset, for example a stale or foreign id, it should refuse cleanly with a NotFoundException. That refusal should come before anything is deleted or changed. Today the call fails with an unclear error partway through. Callers need a clear not-found result and an asset that is left untouched.

Right now the service loads the asset's objects by asset id and broker. It builds a deferred objectsToDelete sequence from the ids that are not preserved, then loops over the DTOs. For each DTO with a positive id it uses assetObjects.Single to find the match. An id that is not in the loaded list makes Single throw, and the existing comment relies on that to keep other assets' objects from being edited. But the throw happens inside the loop, probably after the deletes of that pass have already been queued or run. The caller also gets an InvalidOperationException-style failure instead of a not-found one.

So I check up front, right after loading. I take the first DTO whose Id is greater than zero and has no match among the loaded objects, and throw NotFoundException naming that id. Ids of zero or less stay as new inserts. The Single in the loop stays, and its comment should now point to the earlier check. The test should send int.MaxValue with a stale name and expect NotFoundException in the output. The normal rename afterwards should still return all three objects, which shows nothing was lost.